Several UI tests repeat the same block of code to open a screen from its menu row through the search dialog: type a filter, recover results, select the first row and confirm. Every copy has to be edited when that flow changes. The tests should share one way of opening a screen on the first record that matches a filter, so each test states only the screen, the menu and the filter.

Right now the Bitrem test for FrmSaidaProdutoAcabadoBitrem (menu 196) builds the form by hand. It declares an IFrmBrabevex, calls BrabevexMenuThread.PrepareForm inside RegistroTeste.ResponderBusca, types "Numero=…" into the search, clicks btnBrabevexRecover, selects the first item in dgBrabevexObjs and invokes dgBrabevexObjs_Select_Click by reflection, then casts the result to Form. The FrmPesagemCorrida (1034) and FrmSaidaProdutoAcabado (173) tests in another file carry the same block with only the namespace, class, menu and filter changed. I'll add a static helper on RegistroTeste, next to Logado and Verificar, that takes the thread, namespace, class, menu id and filter and returns the opened Form. Then I'll replace all three copies with one call. The shared helper is better than keeping per-file copies because the search flow, with its control names and reflective select, is the fragile part and now lives in one place.

Behaviour should stay the same. The helper still picks Items[0], so each test must still seed at least one matching record before it opens the screen. The tests still call tela.Show() themselves afterwards. No new test is needed. The existing tests should pass unchanged and keep opening the seeded record.